The style-lookup call that label fonts use is named lfy, and the name tells a reader nothing. Code that falls back to a series style's format is hard to follow because of it. The lookup should have a name that says it returns the cell format for a style index, and behaviour should not change.

In the label font code, two places reach the style table through owner.ChartModel.method_14().lfy(styleIndex). One copies that format into labelFont, then marks the font's appearance opaque and gives it its own placement tag. The other is TextFormatterInternal, which returns the style's format directly when labelFont is null and styleIndex is not -1, so no font is created or cached. The only problem is readability. The member behind lfy returns an App.Formatting2.CellFormat for an index, and the sheet reader already wraps that call in a private method named GetFormat. Renaming the member to GetFormat makes the name match what it does and what callers already call it.

This is a rename only, so the member's definition and every caller have to move together. The legend and chart-data fallbacks, the text-range reader and the sheet protocol reader all call lfy and need updating too. The same pass renames other opaque members: ldg to GetWorkbook, kep to GetSettings, kgg to Worksheets, lga to AddStyle and ldu to SelectSheet. No logic changes, so a build that compiles cleanly is the main check. A test should check that TextFormatterInternal returns the style's format without creating labelFont.